The ExpireDate and UNICODE block reads pass their length of 16 to the chip reader with an explicit byte cast on the literal. The cast adds noise without changing anything. The calls should read cleanly and keep exactly the same behaviour.

In both places the code calls _ChipReader.Read with a block constant (BLK_GUELTIG_BIS or BLK_UNI_CODE), the length written as (byte)16, and a ref buffer. For the ExpireDate read that buffer is _DateBuffer, kept so that SetExpireDateOnMifare can reuse its trailing bytes. A constant 16 already fits the length parameter implicitly, whether that parameter is byte or something wider, so the cast says nothing the compiler doesn't already know. I'll drop it and leave the block constants, the buffers and the ret == 0 handling untouched.

The one real risk is overload resolution. If Read has more than one overload, for example one taking byte and one taking int, an uncast literal could bind to a different method. So before making the change I need to check Read's declarations and confirm the same overload is still chosen. I'm not adding a separate length constant or changing the method signature, because nothing else needs to change. A test should pin down that both reads still request 16 bytes from the right block and still decode the ExpireDate and UNICODE values as before.